The conversion from the old V1 update-type values to the current update-type enumeration refers to members that the enumeration does not define, such as MaJAutre, MaJDossier, MaJPatch and MaJParametre, so the transfer code does not build. Every V1 value should map to the matching current value, with unrecognised values still treated as a server update. This keeps received updates classified correctly.

The switch expression takes a TypeMiseAJourV1 and returns a TypeMiseAJour. Its arms target names carrying a MaJ prefix. The TypeMiseAJour enumeration uses plain names instead: Autre, Dossier, Patch, Serveur, Setup, PosteTravail and Parametrage. Only MaJSousDossier and MaJPosteServeur keep the prefix. So most arms, and the fallback arm, name members that do not exist. Other code in the same area is moving to these names too, for example TypeMiseAJour.Patch in place of patch. I am keeping the switch and only retargeting each arm to the right current member. A name-based Enum.Parse would break on exactly these prefix differences. It would also fail on MaJParametre, which has to become Parametrage rather than a Parametre member.

The V1 side of each arm stays as it is. I still need to check that every V1 name used there really exists, because other code refers to TypeMiseAJourV1.Serveur and TypeMiseAJourV1.patch. The discard arm keeps its meaning and now returns TypeMiseAJour.Serveur, so a V1 value that is not listed is still treated as a server update. A test should cover every V1 member with its expected result, in particular MaJParametre to Parametrage and MaJPosteTravail to PosteTravail. It should also check that the two prefixed targets are unchanged and that a value cast from an undefined integer falls back to Serveur.